The DisplayMediatorM interop wrapper is hard to read. Many small accessors take several lines to do a single thing: they assign a result to a throwaway local, or copy it into a chain of temporaries, then return it. IsVisible sets a flag through an if/else. The string getters and the window getter route a native pointer through two or three IntPtr locals. The callback triggers copy a GCHandle into locals before casting it. I want these members written as direct expressions so a reviewer can see at a glance what each native call returns. Behaviour, signatures and the native calls made must stay exactly the same.

Right now each accessor in this wrapper repeats the same pattern. It calls into Module, stores the result in a local such as flag, num, iD, str, sbytePointer or hWNDPointer, sometimes copies that into another local, and returns it. IsVisible compares Module.Mediator_IsVisible(m_realObj) against zero, then uses a branch to set a bool to true or false. GetErrorMessage and GetErrorFileAndLine wrap the sbyte* in an IntPtr, copy it into a second IntPtr variable, and pass that to Marshal.PtrToStringAnsi. The window property getter does the same with an HWND__* pointer. The three callback triggers copy m_setupCommand, m_controlCentreCommand or m_displayClosedCommand into a GCHandle local, cast that to IntPtr, and pass ToPointer() to Module.DisplayMediatorMCallback.

None of these temporaries has a purpose. There are no side effects between the assignments, and no variable is read twice or passed by reference. Each accessor can therefore become a single expression that returns the value directly. IsVisible becomes a return of the comparison itself. GetHelpContext returns the cast of the int read at offset 7644 without naming it. The comment above it about depending on the native memory layout stays. The string getters become nested calls, and the GetPM* getters return new string(...) or Module.GetPMStatus() directly.

I am considering a larger move: turning the repeated IntPtr-to-string pattern into a helper, or changing the fixed-offset read in GetHelpContext to a proper native accessor. I am not doing either. A helper adds a new name to a class whose job is thin forwarding. Changing the offset read would alter which native code runs, and this task is strictly about readability. Keeping each member's body as one expression that still calls the same Module function keeps the review easy: reading the before and after side by side should show identical semantics.

Edge cases to watch. The IsAllocated guards in the callback triggers must stay in place, because casting an unallocated GCHandle to IntPtr yields zero and the native side would receive a null user pointer. Casting the field directly, rather than a copy, is fine because GCHandle is a struct and the explicit conversion only reads it. The string getters still pass whatever pointer comes back to PtrToStringAnsi, and null handling there does not change. IsVisible must keep the != 0 comparison, not a cast to bool.

Other files get the same cleanup for consistency. That includes the GetRealObject accessors, SessionM's IsRunning folded into a && expression with the same null check, CommandM's handle getter, and the Module callbacks that turn the user pointer back into a GCHandle. The DisplayMediatorMCallback body becomes a direct cast of new IntPtr(user) to GCHandle followed by Execute on its Target as CommandM. That pairs with the simplified callers here, and the return of (void*)0 remains. The other Module callbacks get the same treatment, each one becoming the same direct cast followed by a call on its Target.

For tests, this is a behaviour-preserving refactor, so the useful checks are as follows. IsVisible returns true exactly when the native call returns non-zero. The error-message getters return the native ANSI string unchanged. GetHelpContext maps the stored int to the same enum value. Each callback trigger calls Execute on the right CommandM when its handle is allocated, and does nothing when it is not.